When the export runs, the MOV files it writes for one store can end up with the same name. Delivery documents, entrance goods orders, entrance goods deliveries, store day closes and inventories each restart their numbering at 1. When two of these exports for the same store finish in the same second, the store code, timestamp and number all match, so one file overwrites or collides with another. Every MOV file written in a run should get a distinct name.

Right now ExportDeliveryDocuments, ExportEntranceGoodsOrders, ExportEntranceGoodsDelivery, ExportReceiptsAndManualMovements and ExportInventories each declare a local progressiveNumber set to 0. That number goes into the file name. The comment in ExportDeliveryDocuments relies on the timestamp and store code to keep files apart. That only holds if the timestamp changes between kinds. These exports run per store and are probably quick, so two kinds often land in the same second. Each one then starts again at 1, and the names come out identical.

The simplest fix is one counter that lives on the SAPFileManager instance and is shared by all five methods. I'll make progressiveNumber a field next to fileLineNumber and drop the local declarations, so each method increments the shared value. I thought about giving each document kind its own prefix, or resetting the counter per store. A single counter for the whole run is smaller and can't collide across kinds or stores. The price is that numbers are no longer 1-based per kind. I still need to check that nothing downstream expects that, and whether anything parses the number back out of the name.

The field is never reset, so numbers keep climbing for as long as the manager instance lives. I should check whether an instance is reused across runs and whether the name format has a fixed width that could overflow. Concurrency on the field also needs a look if exports ever run in parallel. A test should export several kinds for one store at a frozen timestamp and assert that every file name is distinct.